Several methods in the icon editor form use throwaway local names like `bl` and `temp`. Those names say nothing about what the variable holds, so a reader has to trace each one back to where it is set. This happens in the icon-class loader, the icon list refresh, the icon-type decoder, and the background-colour track bar handler. I'd like these locals renamed so each name states its meaning: whether anything went missing, which byte is being tested, and how dark the background should be. Behaviour, messages and UI must stay exactly as they are.

Four places in this form use local names that hide their purpose. In `initalUI` and `cBox_iconListName_SelectedIndexChanged`, a boolean `bl` starts false and is set true in the else branch when an entry can't be used. After the loop it triggers the "Some icon classes have been lost." or "Some icons have been lost." message, with Chinese equivalents. In `iconTypeValue`, a `byte temp` is the low byte of `group_type_label`. It is masked against 0x01, 0x02 and 0x04 in that order to pick Scene, Device, Area or None. In the track bar handler, `double temp` is the fraction of `Value` over `Maximum`, and it is used to compute a grey level for `lView_icons.BackColor`.

I'll name each one for what it means. `bl` becomes `anyMissing`, because it is a sticky "at least one missing" flag. `temp` in `iconTypeValue` becomes `lowByte`, because the cast to byte deliberately drops the high bits and the new name makes that visible. The track bar `temp` becomes `darkness`, matching the existing comment that 0 is white and Maximum is black. I'm keeping the names local and short rather than pulling the missing-message logic into a shared helper. That would also remove duplication, but it goes beyond a rename and touches the language branching, which I don't want to risk here.

While renaming `darkness` I'll drop the explicit `(double)` cast on `trackBar_backcolor.Value`. Multiplying by `1.0` already promotes the expression to double, so the division is still floating point and the result is unchanged, including the documented example of 10 out of 20 giving 0.5. The `(int)` truncations and the flag-test order in `iconTypeValue` stay exactly as they are. Reordering those tests would change which type wins when several bits are set. These are all method-local variables, so no other code should need to change.

No test should notice a difference. If I want one, it should confirm that `iconTypeValue` still gives Scene for a label with both 0x01 and 0x02 set, and None when only high-byte bits are set. It should also confirm that the track bar still gives white at 0, black at Maximum, and 127 grey at the midpoint for an even Maximum. Finally, the lost-icon and lost-class messages should still appear once per refresh when any entry is missing, and not at all otherwise.